Pushing a physics body makes its velocity change fall with the square of its mass. A 10 kg box ends up with a twenty-fifth of a 2 kg box's speed, not the fifth the code comment promises. Heavier crates should respond in proportion to mass, as documented.

Right now the push passes pushDir * power / body.mass to AddForce with ForceMode.Impulse. Impulse mode treats the vector as momentum, and Unity divides it by the body's mass again. So the velocity change is power / mass², and the mass is counted twice. The comment says 2 kg against 10 kg should be a 5:1 ratio, but the real ratio is 25:1. Heavy crates barely move.

I could keep Impulse and drop the manual division, which gives the same physics. I prefer ForceMode.VelocityChange with the explicit power / mass. The intended formula then reads directly in the code, and the comment can say so plainly. The run multiplier and the horizontal-only direction stay as they are. The maxPushMass cutoff is probably checked earlier and is unaffected. A test should push a 2 kg and a 10 kg body at the same power and check the velocity ratio is about 5, not 25.